The level-completed screen's GUI code has leftover clutter. The result text is drawn inside a condition that is always true, and the next-level branch builds a debug string that nothing reads. Clean this up so the code is easier to read, without changing what players see or what analytics records.

In LevelCompleted, the label showing textToDisplay sits inside an if(true) block, so it is always drawn. The wrapper suggests a condition was planned but never written. Further down, after Application.LoadLevel(CurrentLevel+1), the code formats a local deb from "Level {0}" and the next level number. The GoogleAnalytics.instance.LogEvent call right after it passes string.Empty and 0, so deb is never used.

I'm dropping the always-true wrapper and leaving the GUI.Label call with the same Rect arithmetic and text. I'm deleting the deb lines rather than feeding deb into the event label, because that would change the analytics payload, and this cleanup should leave behaviour alone. The label position, the LoadLevel call and the logged event all stay the same, so nothing else needs to change. A check only needs to confirm that the text still appears on the completed screen and that advancing still loads the next level and logs the same event.